The document configuration model is full of casts that do nothing. Fields gets cast to IEnumerable<ColumnWithMetaField> before Where is called on it. Parent.ElementCache.DMSConnection gets cast to Connection every time it is used: when the DMS root URI is read for the open-file dialogs, when the report file is locked, and when it is downloaded. The same kind of noise shows up across the plugin's other models. These casts make the code harder to read and review, and they hide the real types. Remove them without changing behaviour: same serialized fields, same dialog roots, same locking and download.

In this class, the Fields getter serializes only the entries whose Field is not null or empty. Before calling Where, it casts Fields to IEnumerable<ColumnWithMetaField>. The DMS folder and file pickers build an OpenFileRequest whose RootConnection comes from casting Parent.ElementCache.DMSConnection to Connection and reading URI. The report-designer path does the same cast twice more. Once is for AcquireLock on fileFromDMSLink.Id inside a using block. The other is for DownloadToStream into a MemoryStream, whose bytes are then reloaded through ReportObject.Load. None of these casts adds information for the reader, and they crowd lines that already do several things.

My plan is just to drop the casts and call the members directly. This only holds if DMSConnection is declared so that URI, AcquireLock and DownloadToStream resolve to the same members they reached through Connection. That is probably true if the property is typed as Connection, but I still need to check its declaration on the element cache. If it is declared as some interface or base type, removing the cast could silently bind to different members, or stop compiling. In that case the right answer is to keep the cast. The same goes for Fields: if its type already implements IEnumerable<ColumnWithMetaField>, the cast changes neither overload resolution nor the serialized output. I would rather lean on the compiler than add new abstractions or wrapper properties to hide the cast. The goal here is less code, not a different shape.

One edge case is the null-return behaviour of the getter and setter. An empty or null stored value gives an empty list. That does not depend on the casts, so nothing changes there. The same holds for the lock lifetime: the using block still releases the lock after the download and load.

The other models in the plugin get the same treatment. That means explicit delegate-type casts on lambdas passed to DelegateCommand, Task.Run and LINQ methods. It also means IEnumerable casts on arrays, and typed null casts on field initializers and assignments. Each one has to be checked so that overload resolution stays the same, for example that Task.Run still picks the Action overload. A test should pin down that the Fields JSON still leaves out entries with empty Field values. It should also check that the pickers pass the DMS URI string as RootConnection, and that the designer path still takes and releases the lock around the download.